Two problems in the Data Factory pipeline monitor. When the error duration limit is set to -1 (disabled), the duration tolerance check still counts every finished run as exceeding the error limit, so warnings get escalated to errors. Separately, a run that is unfinished and has no start time can hide real in-progress runs from the in-progress check. Disabled error limits should be ignored, and runs without a start time should be skipped.

In the tolerance branch, exceedingCount counts runs whose Duration in milliseconds is greater than data.DurationError. When DurationError is -1, every finished run passes that test. The warning fallback runs only when no run has finished, and every finished run counts against the error threshold, which the comment describes as intended behaviour. The fix is to compute the error count only when DurationError > -1 and otherwise start from zero. Then the existing fallback to DurationWarning takes over, where -1 still means every finished run counts, as the updated comment says. Checking inside the Count lambda would also work, but guarding up front makes the intent clearer.

In EvaluateInProgressRuns, the filter keeps runs with no Duration and no RunEnd, orders them by RunStart, and takes the first. A null RunStart sorts first, so a start-less run is picked and the later check fails, even when a real in-progress run exists. Adding RunStart.HasValue to the filter skips such runs. If every candidate lacks a start time, FirstOrDefault now returns null, and that path probably needs a look.

Tests should cover four cases. With DurationError at -1 and a finite warning limit, only runs over the warning limit are counted. With both limits at -1, every finished run is counted through the warning path. With a positive error limit, behaviour stays as it is. In the in-progress check, a start-less unfinished run is ignored and a started in-progress run is still evaluated.